Tapping the grenade button throws a grenade and lowers the saved grenade count even when the count is already zero, so the count can go negative and grenades never run out. A throw should happen only while the player still has grenade ammo.

On each touch that begins over the button's guiTexture, the Grenade script subtracts one from the "GrenadeAmmo" PlayerPrefs value and instantiates the grenade at the spawnpoint, with no check on the count. A comment there says Grenade1 hides the button at zero. I still need to look at Grenade1 to confirm that, but even if it does, the button is only hidden. Any touch that lands on it while the count is zero still throws a grenade, and the stored value drops below zero.

I'd rather not rely on another script's visibility logic. Instead I'll make the throw itself require ammo: the hit test must pass and GetInt("GrenadeAmmo") must be greater than zero before the count is lowered and the grenade is spawned. That makes the stale comment untrue, so it goes. The threshold matters: a count of one still allows exactly one throw, and a count of zero allows none. A test should confirm that with ammo at 0 a tap neither spawns a grenade nor changes the stored value, and that with ammo at 1 a tap spawns one grenade and leaves 0.